The HTTP remote-control handler no longer matches the player's action vocabulary. It asks for mode, cursor, transport, stream, overlay, power and video-selection actions by names the rest of the player no longer uses, and it drags in an import it doesn't need. Requests for keypresses and video series, program or medium selection are also reported as coming from an unknown source, not from the HTTP API. Every existing control URL should keep triggering the same player behaviour as before. Every request arriving over HTTP should be attributed to HTTP, so source-based handling and logging stay correct.

Right now the control handler turns each path under BASEPATH_CONTROL into an ActionRequestMessage. It does this with a long run of independent if statements that compare the path case-insensitively. The fixed routes use identifiers such as PlayerAction.ModeSetAudio, CursorSetUp, TransportSetPrevious, ActionDetailToggle and ConfigSetAudio, all tagged with PlayerActionSource.HttpApi. The prefix routes for keypress and video selection build their messages with PlayerActionSource.Unknown. The disc and movie play routes pass PlayerActionGuidAction.DiscPlay and FilePlay. The other dialogs being updated alongside this now speak of PlayerAction.Mode_Video, Mode_Audio, Cursor_Scroll_Left and Cursor_Scroll_Right. So the action vocabulary has probably been reorganised, and this handler still uses the old spelling.

The fix is to map each URL onto its counterpart in the current naming. Most are direct renames: the mode routes become Mode_*, the transport routes become Transport_*, and previous becomes Transport_Prev. Others need a judgement call. Cursor up, down, left and right become Cursor_Scroll_*, while page up, page down, home and end become Cursor_Page_* and Cursor_Home/Cursor_End. Menu, enter and cancel become the bare Menu, Enter and Cancel. Audio and subpicture become Stream_Audio_Next, Stream_Subpic_Next and Stream_Subpic_ToggleOnOff. Shutdown and reboot become Power_Off and Power_Restart, and the audio config route becomes Reconfigure_Audio.

The ones I want to double-check are the toggle routes. The URLs say "toggle", but the current names are Detail_Show, Filter_Show, Sort_Show, LetterJump_Show and Disc_Show. I need to look at how the receiving dialogs treat those actions to be sure a second request still closes the overlay. I also keep the URLs themselves unchanged, because they are the external contract that remote clients already call.

For the GUID routes, series becomes Video_Series, program becomes Video_Program and medium becomes Video_Medium. The old DiscPlay and FilePlay map to Play1 and Play2. Those names don't say which is which, so I'll confirm against the video-mode handler that Play1 really means disc playback and Play2 means file playback. Swapping them would silently start the wrong media.

While I'm here I'll change the source on the keypress and video routes from Unknown to HTTP. Everything in this method comes in over HTTP, and labelling it Unknown hides that from anything that filters or logs by source. The Alvotor.BooleanParser using appears to be unused, so it can go.

The surrounding behaviour stays as it is. The ifs are still independent, so if two conditions matched, the last one would win; with these distinct paths that shouldn't happen. A malformed GUID still falls back to Guid.Empty through the empty catch, and the receiving handler has to cope with that. The config route still passes the remainder of the path as Data. Other callers of the renamed actions, such as the remote and keyboard mappings and the dialogs, probably need the same treatment, and the build will reveal them.

A test should call each control URL and assert the exact PlayerAction, and PlayerActionGuidAction where one applies, in the resulting message. It should also assert that every message, including keypress and all eight video routes, carries PlayerActionSource.HTTP. It is worth pinning down that the disc and movie variants produce different guid actions, and that an invalid GUID yields Guid.Empty rather than throwing.